Subtracting a decimal column from an sbyte column gives wrong results. The decimal value is cut to a whole number before the subtraction, so 10 - 2.9 comes out as 8 instead of 7. Any decimal outside the small sbyte range, such as 300 or -129, throws an OverflowException. That aborts the whole operation and leaves a partly filled result. I want these subtractions done on the real decimal values, with only the final difference truncated when it is stored in the integer result column. Ordinary values must no longer crash the call.

Every sbyte-minus-decimal overload of Op, whether the result is long, int, short or sbyte, computes `col1[i] - (sbyte)col2[i]`. The explicit decimal-to-sbyte conversion truncates toward zero and throws OverflowException for anything outside -128..127, whether the code is checked or unchecked. The subtraction then runs in int. This has two effects. Fractions are lost before the arithmetic, so 10 - 2.9m gives 8 rather than the truncated true difference of 7. An ordinary value such as 300m in col2 throws partway through the loop, and the rows already written stay in res. The doc comments describe this behaviour as if it were intended.

The cause is the early narrowing of the decimal operand. When I drop that cast, the sbyte operand is promoted to decimal, so `col1[i] - col2[i]` is an exact decimal difference. Only then do I convert to the target type. For long and int I cast the difference directly. A decimal-to-integer conversion truncates toward zero and throws only when the value falls outside the target's range. For long that means only extreme decimal values. For int it means differences beyond the int range, which is still far wider than the old limit.

For the short and sbyte results I could cast the decimal straight to short or sbyte. That would throw for any difference outside those narrow ranges. The sbyte overload's comment already promises wraparound, with -100 - 100 = -200 stored as 56. So I convert to long first and then narrow the long. The integer narrowing wraps in an unchecked context, which keeps the documented overflow behaviour the same. Whether the project builds these files as checked still needs a look, because a checked context would throw instead of wrapping.

The null-value handling stays as it is. The b1/nv1 and b2/nv2 sentinel checks still compare against the raw column values and write rr. The cancellation check in the loop condition also stays the same. Negative fractional results matter as well. For example, 10 - 12.5m = -2.5m must become -2, because the truncation is toward zero, not downward. The comments on the long, int and sbyte overloads need rewriting, since they currently describe the -128..127 restriction and the pre-subtraction truncation. The long overload's comment now gives 10 - 2.9m = 7.1m stored as 7 as its example.

Other operand combinations elsewhere in this class, such as other integer types against decimal, may probably narrow the decimal the same way. I should check them so the behaviour is consistent, though this task covers the sbyte-with-decimal overloads.

Tests should pin down the following. First, 10 - 2.9m yields 7 in the long and int results. Second, col2 values of 300m and -129m no longer throw, and they produce -290 and 139 in a long result. Third, -100 - 100m stored into sbyte gives 56. Fourth, a negative fractional difference truncates toward zero. Fifth, rows matching either null sentinel still receive rr. Finally, a difference outside the int range still raises OverflowException for the int result.